Cleaning a file in a format ExifTool can read but not write, such as QTIF, does not give the user the translated "writing of this format is not supported" message. Either output mode should fail with that clear message and should leave no stray file behind.

Today ExifToolEngine keeps only stderr lines that start with "Error" as errors and drops every other line that is not a warning. For a QTIF file written with "-o", ExifTool refuses with "Can't write QTIF files", which has no prefix. So that refusal never becomes an error, and MetadataService can't map it. Even if it got through, the translation check looks for "Writing of" plus "not supported", which this wording doesn't match. I'll treat every non-blank, non-Warning stderr line as an error. I'll also widen the mapping to "Writing of…supported" or a line starting with "Can't write". A QTIF-only special case would miss other wordings of the same refusal.

Counting more lines as errors could turn informational stderr output into failures. That needs a look. In the test I'll write a tiny 'idsc' QTIF stub and run it through CopyWithSuffix and Overwrite. Each run should fail with exactly the translated message, and the folder should still hold a single file.